When a PcehrServiceException has no ResponseCode, turning it into a FaultException<PcehrServiceFault> fails. The caller then sees an unrelated mapping error instead of the intended PCEHR service fault. The fault should always reach the client, carrying a sensible subcode when no response code exists.

The mapping from PcehrServiceException to FaultException<PcehrServiceFault> builds a receiver fault code. It nests a FaultCode named after PcehrServiceFault, and under that a subcode whose name is src.ResponseCode in the pcehr namespace. WCF's FaultCode constructor rejects a null or empty name. So whenever the exception carries no ResponseCode, ConstructUsing throws, probably during exception translation, and the real fault is lost. I'll fall back to typeof(PcehrServiceFault).Name when ResponseCode is null. That keeps the subcode structure clients may already inspect. Dropping the subcode entirely would change the fault's shape for callers that read it.

An empty string would still fail the constructor. Whether ResponseCode can ever be empty needs a look; if it can, a null-or-empty check is safer. A test should build the exception with a null ResponseCode and assert that mapping succeeds and the subcode name is "PcehrServiceFault". A second test should check that a real response code still passes through unchanged.